The "show device name" player setting (IsDeviceNameVis) is not picked up correctly when saved settings load. The other PlayerSetting values load from the main settings INI, but this one comes from a different source. Users should see their saved choice restored after a restart.

In this load routine, nearly every value (IsPublicNetType, IsLiveSensitive and the others around it) is read through myIni. The IsDeviceNameVis check is the odd one out: it reads the "PlayerSetting" section through mySetting, both for the emptiness test and for the value. If "PlayerSetting" and "IsDeviceNameVis" are written into the file behind myIni, as the neighbouring keys suggest, then reading through mySetting probably returns blank. The saved value is then skipped silently and the default stays in place. I still need to confirm where the save path writes this key.

The fix is to point both reads at myIni so the key is loaded the same way as its neighbours. I am not adding a fallback to mySetting, because that would hide the mismatch. The comparison itself stays as it is: "1" means visible, and any other non-blank value means hidden. A test should write IsDeviceNameVis=1 and then =0 into the PlayerSetting section of the settings INI, reload, and check that SaveSettingData.IsDeviceNameVis follows it. It should also check that a missing key leaves the existing value untouched.